The data-writing methods in the material and result report tables keep their unit formatters in locals named unitValueFormatter, unitValueFormatter2, unitValueFormatter3 and so on. In the design-parameters table there are five of these, one per column, and only a trip back to the declarations tells you which formatter belongs to which column. That makes it easy to pair a value with the wrong unit when someone edits a column or adds one. The formatter names should say which quantity each one formats. The report output must not change.

In the design-parameters WriteData, five IUnitValueFormatter locals are fetched once before the loop over DesignParametersDefinitions. They come from the DefaultUnit of DesignParametersTopLayerX, TopLayerY, BottomLayerX, BottomLayerY and DesignParametersReinforcementRatio. Inside the loop each one formats the matching field of the definition, and each value goes into its own AppendCells call. The logic is correct. The trouble is that the locals are numbered 1 to 5. Checking that bottomLayerY really goes through the BottomLayerY unit means counting back to the declarations. The comment at the end of the loop warns that adding a column means updating the widths, both header rows and this loop together, and numbered names make that kind of edit more error-prone.

My fix is a pure rename to topXFormatter, topYFormatter, bottomXFormatter, bottomYFormatter and ratioFormatter. I name each one after the quantity it formats, so every CreateDisplayValue call visibly pairs with the right field. I considered inlining the base.Model.Units lookup into each call instead. I don't want that, because the formatters are deliberately fetched once before the loop and reused for every row, as the concrete table's comment says. I also don't want a helper or a table-driven column list. That would change structure the header and width code probably depend on, and the goal here is readability with identical output.

The same numbered pattern appears in the concrete, soil and reinforcement WriteData methods and in the moment-envelope reporting table, so I rename those too. That keeps the convention consistent: strengthFormatter, densityFormatter, youngsModulusFormatter and poissonRatioFormatter for concrete; subgradeModulusFormatter and allowablePressureFormatter for soil; yieldStrengthFormatter and youngsModulusFormatter for reinforcement; momentFormatter and angleFormatter for the envelope table, where they are passed to FormatValues. Each name is local to its own method, so reusing youngsModulusFormatter in two files causes no clash. I must catch every use inside each method, and the compiler will flag any I miss.

Because nothing about order, units or cell count changes, a test should pin down the output. Generating each affected table before and after should give identical cells. In particular, for design parameters, each row should still hold seven cells in header order, with the top and bottom layers shown in their own units. Existing report snapshot tests, if the project has them, would cover this.